The polyline approximation callers still read a `SquareError` property and call `ApproximationRepeatCounts`, but the approximation classes now expose an explicit run step and a repeat-count getter. The callers need to follow that API so the integer-line approximation builds and behaves as before.

In both branches, one for repeated lines using `ApproximationOfPolylineWithFixedRepeatCounts` and one for plain vectors using `ApproximationOfPolyline`, I build the approximator, take `score1` from `SquareError`, and then pull the result and repeat counts through `ApproximationRepeatCounts(out ...)`. The approximator API has moved to an explicit `Run()` that does the work and returns the error, plus `GetRepeatCounts(out ...)` for the counts. I'm assuming this because my changes rely on it, and it still needs checking. So I swap the two calls in each branch and keep the per-index mapping through `m_linesIndexToResultIndex` unchanged.

The order matters. `Run()` has to come before `GetRepeatCounts`, and the current order already puts the score first, which fits. I should check what `GetRepeatCounts` does if it is called before a run, and make sure `Run()` returns the same square error the property used to give. A test should run both branches and confirm that the scores and repeat counts match the earlier outputs.